The command-line harness that drives the game cannot look inside objects. "show" lists only the active objects with their texts, toggles, sliders and fields. It does not show an inactive object, a component's enabled state or its fields. An object scaled to zero is listed as if it were visible. Also, "send X OnTriggerEnter …" reaches an object even when it is inactive or has no enabled collider, which Unity never does. Game code has to guard against this itself. I want an optional object name for "show" (show OBJECT) that prints that object in detail, and trigger and collision messages that behave as they do in Unity.

Right now `Show()` walks the active scene and prints each object's name with a few parts gathered from its UI components. Nothing in that line says that an object's `localScale` is zero, so a panel hidden by scaling looks the same as a visible one. The "show" case ignores any extra words. The send path finds the object, picks the method with the fewest parameters that still covers the arguments, and invokes it. It invokes it whatever the object's state is. That is why `CityScene.OnTriggerEnter` checks `GetComponent<Collider>().enabled` itself. The harness lets a trigger through that Unity would drop.

For the send problem I gate on the method name in the send code, not in every receiver. If the method starts with "OnTrigger" or "OnCollision", the object must be `activeInHierarchy` and have at least one enabled `Collider`. If not, I print "<object> takes no <method>: it is hidden or has no enabled collider" and return. The rule then lives in one place, and `CityScene` can drop its own collider check. The catch is that some scene setup relied on the old leniency. The `TruckBed` `GoodTriger` has no collider, so the scene builder has to add a `BoxCollider` to it. Other scenes and tests that send triggers probably need a look for the same reason.

For inspection I add an argument to "show" rather than make the whole-scene listing longer. That listing stays readable, and the one-object view can be as verbose as it likes. `ShowObject` uses `FindObject`, so the object may be inactive. It prints "(inactive)" when the object is not active in the hierarchy, then the world position, the euler rotation and the local scale. After that it lists each non-Transform component, marked enabled or disabled when it is a `Behaviour`, followed by its fields. I gather fields by reflection over every declared instance field, public or not. I walk up the base types and stop at `MonoBehaviour`, `Behaviour`, `Component`, `UnityEngine.Object` or `object`, so engine internals stay out. Auto-property backing-field names are cleaned to the property name.

Values need care. A destroyed Unity object compares equal to null without being a null reference, so both cases print "null". Scene objects and components print just their name, which avoids cycles through references. Assets print their type and quoted name. They print their own fields only when a component holds them directly, and that nested call passes a non-component, so the recursion goes only one level deep. Strings are quoted. Enumerables print their items. Floats use "0.###" with the invariant culture. Delegates print their method names. A struct, or a class held by a component, whose `ToString` is just the type name is expanded into its fields. Types with a useful `ToString`, such as `Vector3`, keep it. Strings are tested before enumerables so that they do not print as a list of characters.

In the scene listing I also append "scale 0" when `localScale` is exactly `Vector3.zero`. I only want the explicit hiding case, not small scales. The header comment and probably the README should mention "show [OBJECT]".

Tests should pin a few things. A trigger sent to an inactive object, or to one without an enabled collider, must leave the game unchanged. The same trigger must still work once a collider is present, as in the truck bed and the city surround. "show Name" on an inactive object must print "(inactive)" and the enabled state of each component. A missing name must print "no object <name>".